The level-select screen assumes five levels per set, and that number is typed out again in many places: the click handling, loading a chosen set, the unlock check, drawing medals, drawing the level list, and sizing the level arrays. Changing the set size means finding every copy, and missing one leads to out-of-range errors or wrong unlocks. The set size should be defined once so it can be changed safely. Nearby code should also stop tying unrelated numbers, such as the elite-score threshold and a menu hit-box offset, to a button count.

Right now the level-select code uses the literal 5 for several different jobs. It is the number of clickable level rectangles checked in the input loop. It is the multiplier in the unlock test, where a set `i` opens once `LevelsCompleted.Count >= 5 * i` and the draw code shows a padlock when the count is below that. It is the bound for copying `Stages[i].LevelPath[j]` into `LevelsToPlay` and building `LevelNames`. It is the value given to `NumberOfLevelsInThisSet`, the bound for the medal loop per stage and for the level list drawn next to the medal text, and the size of the two string arrays. All of these mean the same thing, "levels per set", and nothing ties them together.

I will use one named constant for the set size and refer to it in every one of these places, including the array sizes and the default of `NumberOfLevelsInThisSet`. That way the arrays and the loops that index them cannot drift apart. I will keep the value at five for now, so behaviour does not change. I am not changing the `DemoMode` limit of `i < 3`. It counts stages, not levels, so it stays a separate literal.

In another class, `MaxButtons` stands where plain 10s belong. One is the elite-score position cutoff in `AddToEliteScore`, `pos > 10` with `51 - pos`. The other is the vertical offset of the options hit rectangle. Neither is a button count, so I will put the literal 10 back in both. Sharing a name just because two values happen to match is what I want to avoid.

Edge cases to watch: if the constant ever grows, each `Stages[i].LevelPath` must have at least that many entries, or loading a set will throw. The fixed layout, with rectangles at `40 + i*70` that are 60 tall, probably will not fit many more rows, so raising the number is more than a one-line edit. A test should confirm the behaviour is unchanged with the value at five. Set `i` should unlock at exactly five times `i` completions, selecting a set should fill all entries, and the hover rectangle for the last level should still respond. For the options screen, the hit box and the elite-score cutoff at position 10 should work as before.